In DropItemsTail, the variable that holds the number of items the player owns is named `i`. That name hides what the value means in the "owned vs. required" colouring and display logic. Give it a descriptive name so the comparison with reqCount reads clearly, with no change in behaviour.

Right now DropItemsTail fetches PlayerItems.itemCount(itemName) into a local called `i`. It compares that against reqCount to choose a reddish colour or white for countMy, then writes `i` into countMy.text. Because `i` usually means a loop index, a reader has to trace back to see it is the owned count. I'm renaming it to `owned`, which matches the "holds fewer than required" comment next to it. DragDropItem has the same pattern and gets the same name, so the two item tails read alike. The other renames in this cleanup use names that fit each spot, not one shared name.

This is a pure rename. The strict `reqCount > owned` comparison, the colour values, and the text assignment all stay as they are. Equal counts still show white. No new test is needed beyond confirming the tail still shows the owned count and turns red only when it is below the required count.